When an installation fails, the executer service records failure states in the registry that no longer match the status values the rest of the client shares. The failure should be stored using the agreed completed-failure values, so any component reading the registry recognises it.

In the exception handler, the code first passes the error to NordaVoExceptionAndLogger.HandleException. It then writes Backup_Restore_Status.Failed and Installation_Status.Failed into the registry through RegistryClass.RegClassInstance.EditFieldValue. Last, it calls NotifyRegistryChange with the "-RC" arguments and the "Installation package failed to execute|0" message. The status and invoke-type enumerations are being unified across the client: CommandInvokeType now uses COMMAND, SYSTEMTRAY and STANDALONE. The status enums probably need to come from a single shared definition, which names the failure outcomes Backup_Completed_Failure and Completed_Failure. I am dropping the ClientServiceDataContracts import because it would probably resolve the old duplicates or make the names ambiguous. I am not adding a Failed alias, since that would keep two vocabularies alive in the registry.

The notification arguments and message text stay as they are. Only the two stored strings change. Anything that compares these registry fields against the literal "Failed" still needs a look. A test should force the install path to throw. It should then check that Backup_Restore_Status reads Backup_Completed_Failure, that Installation_Status reads Completed_Failure, and that NotifyRegistryChange is still called with the same arguments.